Deleting a tax invoice runs four database statements one after another: it removes the detail rows, removes the master row, clears the invoice link on receive records, and clears it on sale_d rows. If any step fails partway through, the earlier statements stay applied. The result can be an invoice with its details gone but its master still there, or a deleted invoice that receive records still point to. Deleting an invoice should be all-or-nothing. If any required step fails, the invoice and its links should stay exactly as they were, and the method should report failure.

Right now the delete method builds each statement into sQry and runs it through GVar.Db.ExecuteNonQuery. The delete from sale_tax_d, the delete from sale_tax_m, and the update of receive each must affect at least one row, so a result of zero or less returns false at once. The update of sale_d only fails on a negative result, since an invoice may have no linked sale rows. Each early return leaves the earlier statements committed. The comment above the block even says this. A failure on the receive update, for example, leaves the invoice rows already deleted. That partial state is the problem.

I want to wrap all four statements in one transaction so that a failed step undoes the others. The database wrapper appears to offer a helper that runs a delegate inside a transaction and returns its bool result, and I plan to use that. I still need to confirm that it rolls back when the delegate returns false and also when it throws. I could place explicit begin, commit and rollback calls around the block instead. With four separate early-return paths, though, each one would need its own rollback, and one is easy to miss. The delegate form keeps the existing return-false structure unchanged inside the lambda and handles rollback in one place. Reordering the statements would not help, because any order still leaves a partial state when a later step fails.

Inside the lambda, each step keeps its current check: more than zero rows for the first three statements, and non-negative for sale_d. The lambda returns true only after all four succeed. If the helper reports false, the method returns false before SendDataChangedMsg, so listeners hear of a change only after a full delete. sQry and bResult are captured by the lambda. That is fine because the method reads them only after the call. I'll also rewrite the comment so it describes the new guarantee instead of the old partial-execution warning.

A test should set up an invoice whose receive update touches no rows. It should then check that the method returns false, that the sale_tax_d and sale_tax_m rows for that midx are still present, and that sale_d taxno values are unchanged. A success case should show both tables cleared for the midx and taxno nulled in receive and sale_d. It should also cover an invoice with no sale_d links, which still has to succeed.